When the weather station reports a value equal to a reading's "no value" marker, for example a cloud cover situation of -1, the adapter should not publish a sample for that reading. Other readings in the same measurement message should still come through normally. This needs a regression test.

The only file I'm touching is a test class next to ProgramTests, which already gives me Workspace, BuildHost, HostedTask, Tick and WaitForMessage, plus a Station fake whose values I can set. The existing tests drive TaskMeasurement by calling OnTimerElapsed and then read the message from the measurements queue folder. I want a test pinning down that a reading equal to its no-value marker produces no sample. Whatever production code does that filtering probably already exists, or lives elsewhere. That part still needs a look.

For the test, I set the cloud situation OID to -1, tick once, and restore 3 in a finally block so that a failure here doesn't leak into other tests sharing the station. Then I assert two things: CloudCoverSituation has no samples, and VisibilitySituation still does. The second assertion rules out a message that is empty for some unrelated reason, and it shows that only the marked reading is dropped.